Two problems show up during play. When there is no current planet, drawing the starfield can fail with a null reference even though the style lookup just above it already allows for a missing planet; the starfield should simply be skipped then. Separately, while the game holds a turn waiting on other players for 3 real seconds or more, the "waiting for players" notice, including the chat messages it sends, repeats on every GUI frame and floods chat. It should fire once per wait, and fire again only for a later wait.

In the starfield branch, `starfieldStyle` is read from `LocalCurrentPlanetNonSim` only when that planet is not null. The `hasCloaker` expression and the `Starfield.RenderStarfield` call, though, dereference it unconditionally, and the comment above them admits they rely on a planet being set. If the branch is reached with no planet, it throws. I will add the same null check to the start of `hasCloaker` and put `RenderStarfield` behind it, and update the comment. Without a planet there is nothing meaningful to draw (no destroyed state, rotation or offroad flag), so skipping is better than a fallback render.

The waiting notice is a different bug. Every GUI frame sets `InGameStatsWindow.Instance.WaitingForPlayersMessageIsShowing = false` unconditionally. Further down, when `WaitingOnNextTurn` holds and at least 3 seconds have passed since `LastTurnEnd`, the block runs only if the flag is false, and it then sets the flag to true. Because the flag was cleared earlier in the same frame, that guard never stops anything, and the chat sends run on every frame. The comment there even describes this.

Removing the reset entirely would leave the flag stuck true, so a later wait would never announce itself. Moving the reset into the HUD-enabled block would tie it to whether the HUD is shown. Instead I will clear the flag only when the waiting condition is false, using the same test the later block uses. The flag then stays set for as long as the turn is held and clears once the wait ends. At the 3-second boundary, `DateTime.Now` is read twice. At worst the reset sees under 3 seconds and the later check sees 3 or more, which still yields a single send. Between two waits there is always a stretch of frames within the first 3 seconds after `LastTurnEnd`, so the flag clears before the next notice. I will also rewrite the comment inside the block to match.

A test should check that with no current planet the branch runs without throwing and draws nothing, and that with a planet the call behaves as it does now. It should also check that a turn held for many frames past 3 seconds produces exactly one round of chat sends, and that a second, later wait produces another.